Design dates typed as ambiguous day/month text such as "03/04/2021" are read in whatever order the first culture in the enumeration happens to use, not how the user's own culture writes dates. The DesignDate setter should read such text the way the current culture writes it, while still accepting text that only another culture can parse.

Right now the DesignDate setter loops over CultureInfo.GetCultures(CultureTypes.AllCultures) and keeps the first culture where DateTime.TryParse succeeds, then stores the result with ToString("d", CultureInfo.CurrentCulture). The current culture gets no priority in parsing, so the enumeration order decides the day/month order. A user then sees their date swapped when it comes back in their own short date pattern. Parsing only with the current culture would lose the fallback for text in other formats. Sorting or filtering the culture list is more work than needed. Putting CurrentCulture at the head of the sequence with LINQ's Prepend keeps the fallback and lets the user's culture win. The current culture then appears twice in the sequence, which does no harm. Null or text no culture can parse still leaves the old value in place.

Prepend needs System.Linq, so I still need to check this file's usings and that the target framework supports Prepend. The sibling DTOs with the same DesignDate loop get the same fix. A test should parse "03/04/2021" under en-US and under fr-FR and expect March 4 and 3 April. It should also check that unparseable input keeps the previous value.